The sign-on helpers carry small bits of redundant code that analyzers flag and readers stumble over. One is an extra pair of parentheses around the formatted URL passed to WebRequest.Create. Another is a needless .ToString() on Uri.PathAndQuery, which is already a string. The code should be tidied so it reads cleanly and stops drawing warnings, with sign-on URLs and token requests behaving exactly as before.

GetSignonToken builds its request URL by calling string.Format with signOnTokenUri.ToString(), the user's AccessToken and RegKey. It wraps that call in an extra set of parentheses inside WebRequest.Create. GetSignOnUrl calls .ToString() on siteUri.PathAndQuery before appending the Fragment and URL-encoding the result. PathAndQuery is already a string, so the call does nothing, and the parentheses add nothing either. I am removing both. Calling .ToString() on a string returns the same value, and the grouping parentheses do not change evaluation, so the request URL and the encoded return path stay identical. The Method, the SecurityProtocol setting and the response handling stay as they are. I am deliberately not touching the CA1806 suppression or the new Uri construction it refers to. That is a separate concern.

The same cleanup is going through sibling files in this namespace. It drops redundant ToString() calls on strings like name and e.FullPath and folds temporaries into direct returns, so this file should match that style. No behaviour changes, so existing tests on GetSignOnUrl output should still pass. A test comparing its result for a URI with a query and a fragment would confirm the encoding is unchanged.